The sub-chip's drawing code creates GDI+ objects and never disposes them. Every time a chip is drawn in its selected state, or has its port and colour info text painted, a new brush, font or font family is left to the finalizer. Over a long session this builds up GDI handles and memory. These objects should be released as soon as each draw call finishes, and nothing should look different on screen.

The selected-state branch draws mChipImg into mRect and then fills mRect with a semi-transparent brush created inline. The info-text routine appends the port and colour text from dlg into mChipInfo and calls DrawString with a Font built inline from an inline Arial FontFamily. All three objects are IDisposable GDI+ wrappers. None is disposed, so each one keeps a native handle until the finalizer runs. These paths are probably hit on every repaint or selection change, so the leak grows steadily.

I'll wrap each object in a using statement at the point where it is created. The FontFamily needs its own using alongside the Font, because Font does not take ownership of the family it is built from. Brushes.White is a shared system brush and must not be disposed. I could cache the brush and font as fields instead, but then the class has to dispose them itself, so short-lived using blocks keep things simple. A test should check that the chip renders exactly as before and that the GDI handle count stays flat over repeated redraws.